The UI test helper can post only key-down and key-up pairs into a control's message queue, for typing. The Play and Stop tests need more than that. They have to put other window messages, with chosen parameters, into a control's queue so Mono's message loop handles them as it would real input. Posting any message should be possible from the tests. Typing must behave exactly as it does today.

Right now `Type` finds Mono's internal `XplatUI.PostMessage` and the `Msg` enum by reflection. It focuses the target, then for each key invokes the method twice, once with &H100 and once with &H101, passing the key code as wParam and 1 as lParam, and pumps after each key. The reflection lookup and the call are tied to that loop, so no test can post any other message or parameters. For the Play tests I probably need to send a message that the message loop handles while playback is running. That could be a click or a key on Stop, queued to be picked up between notes. I'll move the lookup and invoke into a general `Post(target, message, wParam, lParam)` and have `Type` call it for the down and up messages.

I'll make `Post` Shared, because it uses no state of the `Ui` instance and a test may want it outside the usual run callback. I'm leaving out the pump on purpose, so the caller decides when the loop runs. That matters when Play is blocking on `WaitToComplete`. The lookup now runs on every call. That costs little in tests, so I'm not caching it. `target.Handle` still creates the handle if it doesn't exist. Whether reading it from another thread is fine under Mono still needs a look. Integer wParam and lParam are wide enough for key codes and simple message parameters. The existing typing tests should pass unchanged, and the new Play tests should drive Play and Stop through `Post`.